The button-handling methods in the MiniGame03 partial class name their GameObject parameter `xxx`. This covers hover, press and highlight handling for the leave-current-level dialog, the times-up dialog, the skip dialog and the first-level explanation panels. The name says nothing about what the argument is. The same placeholder also appears in the matching methods of the other mini-games. Rename the parameter everywhere to something that describes the object that was hit, so the input-handling code reads clearly. Behavior must not change.

Each of these methods takes a single GameObject and compares it by reference against the dialog buttons it knows about. MouseOverLeaveCurrentLevel swaps sprites between index 1 (highlighted) and index 0 (normal) on leaveCurrentLevelYes and leaveCurrentLevelNo, and returns whether either one matched. PritisnutoDugmeLeaveCurrentLevel returns 1 for yes, 2 for no and 0 otherwise. The times-up pair does the same for the single timesUpTryAgain button. The skip pair covers skipSkip and skipResume. The first-level explanation pair checks the three OK buttons: the plain one, the power-element one and the wrong-click one. All of them call the incoming object `xxx`, which tells a reader nothing.

The argument is whatever object the input system reported under the pointer, so I'm naming it `pogodjeniObjekat`, "the hit object". That fits the Serbian naming already used in these classes (dirnuto, Vracena_Vrednost, mustra...). The sibling mini-games get the same rename in the same pass. MiniGame01, MiniGame02 and MiniGame06 all have the same methods with the same placeholder, and one parameter name across all of them makes the pattern easy to recognize. I considered an English name like `hitObject`, but the method names and locals here are Serbian, and mixing languages inside a single signature would read worse than keeping to the local convention.

This is a pure rename of a parameter, so nothing outside the method body is affected. C# callers pass the argument by position, and renaming a parameter does not change the signature that callers bind to, so MiniGame03's callers need no edits. One thing still needs a look: any caller that uses a named argument such as `xxx:` would stop compiling. I expect there are none, but a search for `xxx:` across the project settles it. XML doc comments also matter. MiniGame01 has a summary that says "Returns false if xxx is neither button", and that text has to follow the new name, or it will point at a parameter that no longer exists. The MiniGame03 methods I'm touching carry only an ordinary comment above the explanation panels, and it does not mention the parameter.

I'm deliberately leaving the logic alone, even where it invites cleanup. The local result variables stay as they are, whether dirnuto, ind or Vracena_Vrednost. The return codes stay too: 0/1/2 here, and the 109/102/-10 codes in the other games. The separate if blocks also stay; they are not chained with else, and that too stays as it is. Changing any of that would mix behavior edits into what should be a reviewable, mechanical change. Inside each method every use of the parameter has to be replaced, including the three-way OR in PritisnutoDugmeObjasnjenjePrviNivo. A missed occurrence would not compile, so the compiler catches incomplete edits.

The shadowing risk is worth a quick look. If any of these classes already had a field called pogodjeniObjekat, the new parameter would hide it silently. I'll grep the affected classes to confirm the name is new there before committing to it.

For testing, nothing should change observably. Existing play-mode or edit-mode checks of these handlers should still pass as they are. If I add one, it should cover the mapping directly. Passing leaveCurrentLevelYes, leaveCurrentLevelNo and an unrelated object should return 1, 2 and 0. Hovering each button should leave that button on sprite 1 and the other on sprite 0. The skip and explanation handlers should be covered the same way, including the explanation handler returning 1 for any of its three OK buttons. A clean build with no new warnings is the main signal for the rest.